After the game has sat on Home for a long time, with its tune looping over and over, the next played level should still judge notes the same way: on-time notes must stay Perfect and earn Master. Time spent idle on Home must not change a level's results or records.

Right now PlayedLevelsShowTheirResultAndKeepTheirRecordsAfterARelaunch waits 180 frames on Home before sliding, picking a mode and pressing Play. That is too short to catch anything that builds up while Home's tune loops. Home plays its tune through the demo path, and it restarts each time the demo end delay after its last note runs out. So any drift or leftover state from those restarts would probably only show after many loops, and could then leak into the level that follows. I'm adding 60000 frames to that first wait, which is 1000 s at the 60 frames per second the comment implies. Every other step stays the same, and so do the expectations: all Perfect, with the held long note counted once more, and Master.

I'd rather extend this existing test than write a new one. It already checks results and records, and they survive a relaunch. In HomeTests I'm also adding a timing check to the bare count of EventParser.Reset lines. Each gap between resets has to land between the tune's last note end plus 4 s and that same value plus 4.05 s, so a loop that drifts gets caught on its own. That class also moves into the "engine" collection, probably so it never runs alongside other engine-driven tests. Whatever actually stops the loop from building up state, in the demo or EventParser path, still needs a look.